The one-player and two-player player prefabs are built in separate, near-duplicate ways. Each sets up its own body, held spear, shoot point, aim angles and throw weapon. Players should share one build path, so that a fix to the throw or body applies to every player and the two cannot drift apart.

Today this file keeps a `playerWeapon` field. It is filled from `Asset(WeaponType.PlayerSpear)` while the projectile pools are set up. Later `PlayerPrefab` reads it and writes it into the controller's `p_Weapon` by hand. That same method also wires the head, body, leg and spear, places a `ShootPoint` at a fixed local offset, and sets `minAngle`, `maxAngle` and `maxForce`. The two-player prefab probably repeats much of this for its own spear.

I am moving this into a shared generic builder. `PlayerPrefab` will then call `Thrower<Player, PlayerController>` with the weapon type `WeaponType.PlayerSpear` and the angles -1 and 85, and will get back the held spear's transform. The weapon is then resolved from the type inside the builder. The cached field becomes dead, so I remove both the field and its assignment here. I keep the calls to `Projectile<...>` as they are.

One thing needs a look: nothing else in the partial class should still read `playerWeapon`. A test should check that the built player controller still ends up with the PlayerSpear weapon, the same angle limits, and spear renderers parented under the held spear.